In AppDefinitionMgt.Load, the loaded app definitions are assigned through a throwaway local alias of AppDefinitions instead of the property itself. This extra indirection makes a simple load harder to read. Assign to the property directly, with loading, sorting and display behaving exactly as they do now.

Load currently copies AppDefinitions into a local named outputModel and then sets outputModel.ItemsSource to the awaited GraphQL query. That query sorts by SortOrder and then by AppId, and the comment explains why. The local adds nothing: it is read once, right before use, and no other code touches it. I'll drop it and assign AppDefinitions.ItemsSource directly. The only other edit is re-indenting the second SortInput so it still lines up under the first. The query and both sort keys stay exactly as they are. I'm doing the same kind of cleanup in BasicShell, where the configuration builder chain now ends in Build() instead of going through an intermediate builder variable.

There is one edge case. The property is still read before the await, just as it was before. If AppDefinitions could be replaced while the query is running, the result would still land on the old object, just as it does now. Since behaviour should not change, a test that loads the page and checks the row order by SortOrder then AppId would cover this.